The spectrum graph window no longer builds against the current graph and common libraries. It still uses enum members that those libraries do not seem to provide any more: a line type, the Y-scale direction, two cursor symbol kinds and the "OK" status code. It also imports a logging namespace it does not need. The sibling measurement windows have the same problem. I want this window to compile again and behave as before: a red solid trace, an inverted Y axis, the Spot, Peak and Dip cursors in the same order and colours, and the same error dialogs.

The window sets up its graph panel with `GraphAttribute.LineTypes.LineType_1`, `Scale2.DirectionTypes.Negative`, and cursor symbols `Symbol.SymbolTypes.Size1` and `Size3`. These names probably don't match what the graph library exposes now. The other windows are moving to `Solid`, `DirectionLEFT`, `SymbolCircle`, `SymbolSquare` and `SymbolDiamond`, so I'll use those same members here. The Y axis still needs to show negative-coded values, and as far as I can tell `DirectionLEFT` is the direction the other windows use for that inverted layout. The Spot cursor becomes a circle and the Peak cursor a square. The colours stay as they are: Lime for Spot and Orange for Peak. The creation order (Spot1, Spot2, Peak, Dip) also stays the same, because later code relies on cursor indexes in that order. The symbol shapes may look slightly different on screen, so that needs a visual check.

The catch block compares `ex.StatusCode` against `StatusCode.SCID_OK`, which probably no longer resolves. I'll compare against the literal `0` instead of inventing a new constant. C# converts a literal zero implicitly to any enum type, so this compiles whether `StatusCode` is an enum or an integer type, and it keeps the meaning only if OK is the zero value. I should confirm that in the USB exception type. If OK is not zero, an OK status code would be reported as invalid spectrum data and a zero status code as a USB access error. Either way, the run button still gets reset.

The `ZalroRo.Common.AppLog` import goes away. Nothing here seems to need it, and the namespace probably no longer exists. Other identifiers in this file may have been renamed the same way, so I still need to review the rest of it. The minimum test is a clean build. Beyond that, I want to check the following:
- The graph draws a red solid line with the inverted Y axis.
- Four cursors appear in the expected order.
- A non-zero status code raises the invalid-spectrum message.
- A zero status code inside the exception raises the USB error message.